Callers that only need a confirm callback still have to pass an explicit cancel callback, usually null, whenever they open the chip scheme unlock confirmation. The cancel action should be optional, so that unlock confirmations can be started with just the scheme index, the cost and the confirm action.

StartCharacterChipUnLockConfirmUITask takes schemeIndex, cost, onConfrimAction and onCancelAction, and all four are required. The doc comment says the caller supplies the cost and the confirm action does any charging. Cancelling is often just "close and do nothing", so call sites that care only about confirm end up passing null for onCancelAction. I'll give onCancelAction a default of null. It is already the last parameter, so it can take a default without reordering anything, and existing call sites keep compiling unchanged. I prefer this to adding an overload because one signature is enough. A similar default is being added to ShowMsgBoxForEnterStation elsewhere.

Once this is in, any place in the task that invokes the stored cancel action must tolerate null. I still need to check where onCancelAction is stored and called. It should be guarded with a null-conditional invoke, or the cancel path could throw. A test should start the unlock confirmation without a cancel callback, trigger cancel, and confirm that nothing throws and that confirm still fires onConfrimAction.